When the settings panel opens for the first time, saved post-processing effects such as chromatic aberration are not applied to the scene volume. They only take effect after the player changes something. Saved visual settings should be in effect from the first open, and a test should confirm this.

In the settings panel, OnEnable probably runs LoadSettings before Start has looked up the "Vol_Settings" Volume. On the first enable the saved effect states therefore have nothing to apply to. Start then finds the volume but never reloads, so an override like ChromaticAberration keeps whatever active state the profile already had. My fix is to call LoadSettings once more in Start, right after settingsVolume is resolved, and only if it isn't null. The other option is to move the volume lookup ahead of OnEnable, which would mean changing the lifecycle order. Reloading where the volume becomes available is the smaller change. Loading twice should be harmless because it only reapplies stored values, though I still need to check that it doesn't fire save side effects. While I'm in SetRowEnabled, I'm replacing the null-coalescing on GetComponent with an explicit null check, because Unity's overloaded null doesn't work with ??.

For the test, I set "settings_chromaticAberration" to 1 in PlayerPrefs before the panel exists, with chroma.active initially false. After one EngineLoop.Step, I assert that chroma.active is true. The slider and toggle checks come after that.